The "Execute On" column in the parameter sync grid uses a plain lookup editor, so it is set up and behaves differently from the other specialised editors and has to be configured in the designer by hand. We want a dedicated, reusable editor for this column so that its behaviour stays consistent wherever it is used.

Right now the designer code creates ExecuteOnRepositoryItemLookUpEdit as a stock DevExpress RepositoryItemLookUpEdit. That means anything specific to ExecuteOn, such as its data source, display and value members, and column layout, probably has to be set up around it in the form's designer or code-behind. This is fragile and can't be reused on another grid. I'd rather move that setup into its own repository item type, subclassing the lookup edit, under a RepositoryItems namespace. The designer then just constructs it, and the only visible change here is the constructor call plus a using directive.

The field declaration in the designer file probably still has the base type. That compiles, but it may need to change to the new type if the form touches its members. The designer's property assignments need a check so they don't fight with defaults the subclass sets. The new class should also be registered properly so the designer can serialize it. A test should confirm the column shows the ExecuteOn choices and writes back the right value.